The touch-reading methods in OldInputHandler are harder to read than they need to be. Locals with names like num and num2 say nothing about their role in the horizontal steering calculation, and explicit float casts clutter every screen-half and jump-threshold comparison. The code should read clearly for whoever maintains the mobile controls next, with steering values and jump/crouch detection behaving exactly as they do now.

The horizontal method checks whether a touch is on the left half of the screen. For the tracked moveFinger it divides Screen.width by 32 to get a step size. It takes the smaller of that step and the finger's x offset from movePoint, then rounds offset over step. The action method does the same on the right half: for actionFinger it returns 1 when deltaPosition.y exceeds jumpThreshold and -1 when it is below its negation. The logic is sound. What hurts is the naming, since num and num2 hide that one is a step and the other an offset, plus casts like (float)Screen.width and (float)(-OldInputHandler.jumpThreshold) that C# already performs implicitly.

I'm renaming the locals to step and offset and dropping the casts. I'm not restructuring anything else. An int divided by 2f already promotes to float. Comparing an int field against a float promotes implicitly too. Negating jumpThreshold before conversion happens in integer arithmetic either way, so the numbers don't change. Only this file needs editing. A test should pin down the existing behaviour: the same rounded steering value for touches at and beyond one step from movePoint, 1 and -1 just past ±jumpThreshold, and 0 or fall-through exactly at the threshold.